Working with selections in the sprite editor has no follow-through in the main screen. Once pixels are selected there is no way to copy, cut or paste them, no crop to the selection, and no rotate or flip. Images cannot be brought in from a file as a layer. The clipboard bar does not appear when the select or move tool is active. There is also no pixel grid to line things up against. Users need all of these as buttons and toggles in the main interface, so they can edit selections without leaving the editor.

Right now `MainViewModel` depends only on `ISettingsService`. Its constructor wires up panel toggles such as `ToggleColorEditorCommand`, `ToggleBrushSettingsCommand` and `TogglePreviewPanelCommand`, and `SetPanel` persists them. It has nothing that talks to the edited sprite, the current editor, the clipboard, the scene or the tool service. So the view has nothing to bind to for selection actions, importing or a grid. `ShowClipboardBar` is probably already a property here, but nothing drives it from the active tool.

I'll inject `IEditService`, `IToolService`, `ISceneService` and `IClipboardService` and keep them in fields. `IFileService` and `IImportService` are only needed inside the import command's closure, so they don't need fields. Two private accessors keep the commands short. `Sprite` casts `CurrentEditedNode` to `JalsarexSprite`, and `Editor` casts `GetCurrentEditor()` to `SpriteEditor`. Both return null when something else is being edited, and the commands guard on that with null-conditionals, except that crop calls `Editor.Crop` without one. Rotate and flip call `Editor?.Rotate()` and `Editor?.Flip(bool)`. Crop only acts when `Sprite?.Selection.HasSelection` is true, and then passes `Selection.Bounds` to `Editor.Crop`.

For copying, I want to reuse the clipboard service rather than write a separate pixel clipboard. `TryCopyNodesAsBitmapAsync` already takes nodes and a background colour. I wrap `selection.CopyPixels()` in a `BitmapNode`, place it at the selection bounds' top-left, and pass `SKColors.Transparent` as the background. `Copy()` returns false when there is no selection. Cut relies on that return value: it calls `Selection.ErasePixels()` only after a successful copy, so cutting with nothing selected does nothing. Paste just calls `TryPaste()` and leaves placement to the service.

Grid state belongs in `ISceneService.Grid`, not in a field on the view model, because the renderer has to read it. `ShowGrid` and `GridCellSize` therefore read and write through to `_sceneService.Grid`. Each setter calls `Invalidate()` so the overlay redraws, then raises the property change. The cell size is clamped with `Math.Max(1, value)` so zero or negative input can't produce an invalid grid. `ToggleGridCommand` just flips `ShowGrid`.

Import opens the file dialog with the extensions .png, .gif, .jpg and .jpeg. If the user cancels, the result is null and nothing is imported. Otherwise the files go to `ImportToScene`. For the clipboard bar, I subscribe to `CurrentToolChanged` and show the bar only when the current tool's key is "PixelSelectTool" or "ObjectManipulationTool", the keys those tools pass to `ToolBase`. Comparing against those strings avoids a reference from the view model into the drawing plugin's tool types.

Other things still need a look. The DI registration has to satisfy the wider constructor, though it probably resolves by constructor. The main view's XAML needs buttons and bindings for the new commands, the grid toggle and the cell size. A test should check that copy with no selection returns without touching the clipboard, and that cut erases pixels only when a selection exists. It should also check that `GridCellSize` set to 0 ends up as 1 and invalidates the grid, and that a cancelled import never reaches the import service. Finally, switching tools should set `ShowClipboardBar` true for the two selection-related tools and false for any other tool.